The saved-locations list gives no sign of which entry is the current station. Every row looks the same, so a user cannot tell at a glance which saved place is active. The row that matches the current station should be drawn with a marker prefix and the other rows should stay plain. This should follow the current station as it changes, even while the form stays open.

Right now the location list's rows, `CustomListItem`s inside the `OwnerDrawnListBox` named `locationList`, paint only their text, such as "Boston, MA", with nothing tied to the current station. That station lives under `Station0` in `RegService.SharedRegKey`. The marker must track that value at paint time and not be fixed when the list is built. So I want the test to keep one item and repaint it after each registry change, using the item's own `OnPaint`, without rebuilding the form. A text check cannot see a drawn prefix. Instead I render the row into a 200×60 bitmap and compare the PNG as a base64 string, which gives a plain equality check on pixels.

The test starts from the loaded list and captures the plain rendering. It then saves a non-matching station, "KORD"/"Work", and expects identical pixels. Last it saves the matching "KBOS"/"Home" and expects the pixels to differ. The non-matching case matters: it catches a marker drawn just because some station is set. Alongside this, the list-box test helper's `Top` and `Paint` become `FirstVisible` and `PaintAll`. Probably this avoids hiding the inherited `Control` members with the same names.